In the Bluebird barcode service, the private helper that reapplies the stored configuration once the scanner opens is named ApplyConfiguration2. The name says nothing about what the method does or when it acts. It should get a descriptive name so the open-success flow is easier to follow and maintain.

The service stores the configuration in ConfigureDevice when the scanner is not started. Later, the open-success branch of the broadcast handler sets scannerOpen to true and calls ApplyConfiguration2. That method returns early if activeConfiguration is null or scannerOpen is false. Otherwise it applies the configuration without raising errors, because it runs inside a broadcast callback. The "2" suffix suggests a second variant of some ConfigureDevice path, which hides that the method is guarded and reapplies only the active configuration when the device is open. I'm renaming it to ApplyActiveConfigurationIfOpen, which states both guard conditions.

This is a pure rename with no change in behaviour. The method is private, so the only things to update are the call in the SEQ_BARCODE_OPEN success branch and the ConfigureDevice doc comment that names it. I still want a quick search for other references, for example reflection or logging strings, though none are likely. No new test is needed. Existing tests that open the scanner and check that the stored configuration gets applied should keep passing.